The flow workflow code in the BLL repeats the same status numbers in every SQL call. Each query builds its own anonymous object of FlowStatus, FlowNodeStatus and FlowNodeUserStatus values, and the one name "pass" stands for a different enum depending on the query. Edits then drift apart and mistakes go unnoticed. Every statement should see the status values under one fixed, unambiguous set of names, and the flow operations should read more simply. Submit, pass, pass-node, reject, transfer, cancel and status updates must behave exactly as they do today.

Every method in FlowEngine and the flow BLLs that runs status-dependent SQL passes its own anonymous object to Dapper, for example `new { step.NodeId, none = ..., pending = ... }`. The ints come from casting FlowNodeUserStatus, FlowNodeStatus and FlowStatus. The same parameter name carries different meanings. In Advance, `@pass` is FlowNodeStatus.Pass in the FlowNode update and FlowStatus.Pass in the Flow update. In UpdateStatus, `@pass` is FlowNodeUserStatus.Pass, with `@nodePass` alongside it. Reject uses `@reject`. Nothing stops a query from silently picking up the wrong enum's value under a familiar name, and each caller has to remember which values its SQL refers to.

I want one static helper on FlowEngine that starts a DynamicParameters holding every status value under a distinct name and then layers the caller's own arguments on top with AddDynamicParams. User-step statuses keep the short names none, pending, pass and transfer. Node statuses become begin, processing and nodePass. Flow statuses become running, flowPass, flowReject and cancel. The SQL texts that clash have to be renamed to match: Advance uses `@nodePass` and `@flowPass`, and the reject-to-submitter branch uses `@flowReject`. Every other call site keeps its SQL and only swaps its anonymous object for the helper call with the entity fields. The alternative is a static class of constant ints spliced into the SQL strings. I decide against it because it turns the text into concatenation and drops the parameter style the code already uses consistently.

Passing extra, unused parameters to a statement should be harmless. As far as I know, Dapper only sends the ones whose names appear in the SQL, but that is worth confirming on the SQLite path, since the SQL uses LIMIT and rowid. A caller's name that matches a status name would probably override it. No caller does that today, and the fixed names should stay distinct from entity fields like Id, FlowId, NodeId and SortIndex. Advance's next-node query passes `step` directly and needs no status values, so it stays as is. UpdateStatus's first statement passes the requested `status` explicitly, and that is correct too.

While I am here, FlowEngine.Open only forwards to SQLServerDAL.Open, so the callers can open the connection directly and the wrapper can go. Most log calls spell out step.FlowId, step.ReportId and step.NodeId, so a Log overload that takes a FlowStepDO shortens PassUser, PassNode, Reject, TransferUser and the end-of-flow log in Advance. CancelFlow and UpdateStatus log from a FlowVO and keep the long form. The private Template helper has one caller, so I can inline it as a BaseDAL<FlowConfigVO>.Get on `bo.TemplateId ?? ""`. That drops the explicit empty-id guard. I need to check that Get with an empty id returns null rather than throwing or matching a row, or the flow's name and category defaults could change. FlowRemindBLL's empty body can collapse to one line.

The parameter mapping is where a slip would hide. Cancel resets pending users to none. Reject to the submitter sets the flow to Reject. Reject to a node resets users, except transferred ones, and resets nodes from that SortIndex on before restarting the node. StartNode sets processing, pending and running. All of these must end with the same stored integers as before.

The existing API tests should cover this: a two-node submit where cra passes and then admin passes, with the flow ending as passed and the log ending in "End"; pass-node; reject both to a node and to the submitter; transfer; cancel; and UpdateStatus with Pass marking the remaining steps and nodes passed. The pending and passed step lists from GetFlowListByUserId, and the log actions from GetFlowLog, are what a test should pin down.